In the date annotation dialog, a time with milliseconds should show them as three digits. For example, 14:05:09 and 7 ms should end in ".007". A single digit would misread as 700 ms. This behaviour should be covered by a regression test.

The only file I'm touching is the test class, so I'm adding a check rather than changing the formatting code. Whether FormAnnDate's DateTimeString zero-pads milliseconds today still needs a look. A format like "fff" would pad, while a raw Millisecond value would print "7". The test builds the dialog on the app thread through m_App.Run and sets DateTime to 2020-03-04 14:05:09.007. It then picks the milliseconds display and reads DateTimeString. The radio button lmsRadioButtonDT is private and there is no public property for it, so I set its Checked through reflection with NonPublic | Instance binding flags.

I chose 7 ms because it needs two leading zeros, which is the case most likely to go wrong. Asserting EndsWith(".007") keeps the test independent of how the date part is laid out and of the user's locale. The dialog sits in a using block, so it is disposed before the assertion runs.